The cluster shift computed from the cluster size is wrong. For 32 sectors (16384 bytes) it should be 14, as the comment says, but it comes out as 17. Every cluster-count calculation that uses it is therefore off, so partition and allocation-table sizes are wrong.

Both size calculations build clusterSize as sectorsPerCluster shifted left by 9. They then set clusterShift to 0x1f minus BitMath.CountTrailingZeros32(clusterSize). That subtraction from 31 is the pattern for turning a leading-zero count into a bit index. With trailing zeros it gives the wrong answer: 16384 has 14 trailing zeros, so the shift becomes 17 instead of the 14 the comment states. Dividing by 2^17 instead of 2^14 undercounts clusters by a factor of eight, and the undercount differs for other cluster sizes. The fix is to use the trailing-zero count directly as the shift. For a power of two, that count is exactly log2. Switching to a leading-zero count would also work, but it keeps an extra step for nothing.

The zero guard stays as it is. Because the shift counts trailing zeros, a sectorsPerCluster that is not a power of two would truncate the division down to its lowest set bit. That behaviour probably needs a separate look. The same fix has to land in both functions, and any other place in the project that derives the shift this way still needs checking. Tests should pin the shift to 14 for 32 sectors, check 9 for a single sector, and compare the resulting cluster counts against plain division for a known partition size.